Cable drawings can show clips, ties and splices on a control path, but they cannot show a label: a rectangular box placed around a point on the path. Users who annotate cable drawings need one, and it should take the same colour, size, line width and pattern settings as the other point symbols. Callers that handle point symbols today have to depend on the concrete base class. They need a common contract covering size, line width and pattern, so they can treat every kind of point symbol the same way, labels included.

Today R2DCBaseLinePoint is the abstract base for the point symbols on a control path. It carries a size, which falls back to the width of the path, plus a line width and a pattern. R2DCClip, R2DCTie and R2DSplicePoint derive from it without adding anything. Nothing in that family draws a box, and code that wants to set size, line width or pattern generically has to hold the concrete base type. So I need a label type, and I want to pull those three properties into an interface that extends Common.IRenderable. The base class will implement it, so every existing point gets it at no cost.

For the label I am deriving from R2DCBaseLinePoint, not from BaseTransform2DVHSyncRenderable the way the new unit-group and shrink-tube renderables do. The point is that the label should behave like the other point symbols and inherit their styling and the path-width fallback. It gets Width and Height properties that call Update when set, like the other renderables here. Update returns early while IsEditing. Otherwise it clears the node and draws the four sides of a rectangle centred on the local origin. It uses the same closed-loop-of-Line3DGeometry pattern as R2DUnitGroup, so the box sits around the point through the transform. For bounds, GetKeyPointsForBounds yields the two opposite corners, which is enough for an axis-aligned box.

Edge cases: with the default zero width and height the box collapses to a point and draws four degenerate segments. I am leaving that as is. Whatever creates labels from the drawing data still needs to be checked and wired up. Tests should cover these points: changing Width or Height rebuilds the geometry, which should be exactly four lines; the bounds span ±Width/2 by ±Height/2; edits made during IsEditing are skipped; and the label can be used through IR2DBaseLinePoint.